The monster attack state tests status effects with raw bitmask literals: 16384 for confusion, 32768 and 16777216 for the two flags that force an automatic attack, and 134217728 for charge. Nobody can tell which effect a number stands for without working out the bit position. These checks can also drift from the status-effect ids used elsewhere, such as the charge effect's id of 27. I want these checks written in terms of the named status-effect identifiers the rest of the combat code uses. Monster behaviour must not change in any way.

Right now `MonsterStateAttack` reads `entity.monsterComponent.StatusEffectFlag` in four places and masks it with literals. The confusion check uses 16384, which is bit 14. The forced auto-attack check ORs two tests, 32768 (bit 15) and 16777216 (bit 24). The charge checks use 134217728 (bit 27), both when a new charge replaces an active one and when a spent charge is cleared at the end of the action. That last value lines up with the `status_effect_id == 27` and `Common.DestroyStatusEffect(..., 27)` calls right next to it. So the flag layout is probably "bit N means status effect id N", and that is what makes the literals readable at all.

I plan to express each mask as `1 << CharacterAttack.STATUS_EFFECT_X` using the existing constants `STATUS_EFFECT_CHAOS`, `STATUS_EFFECT_BERSERK`, `STATUS_EFFECT_REVERSE` and `STATUS_EFFECT_CHARGE`. I prefer this to defining local mask constants in this class. The shift ties each check to the same identifier the player-side code probably uses, so a renumbering can't leave the monster FSM behind. I still need to confirm those constants hold 14, 15, 24 and 27 respectively. If any differs, this becomes a behaviour change rather than a cleanup. All four shifted values stay well inside a positive 32-bit int, so there is no sign issue with `1 << 27`.

I'm leaving the literal 27 passed to `DestroyStatusEffect` and used as the dictionary key alone for now. That is a separate id usage, and keeping the scope to the flag masks keeps this easy to verify. Nothing else in the file's control flow changes. Confusion still returns early, and the berserk/reverse path still shows the cut-in. A test should pin exactly this: a monster with only bit 14 set takes the confused branch; bit 15 or bit 24 alone forces the auto attack; and bit 27 both triggers the replace-existing-charge path and gets cleared at the end when no new charge was added.